In the tray mask editing selector, trays built while the panel's width stays inside one quality band do not show at that band's quality. If the width is set first and the trays are built afterwards, or a tray is inserted into the list later, the new trays never get the selector's display quality. They only pick it up once the width moves into a different band. As a result, images in the side panel can load at the wrong quality for the space they have. Every tray should show at the quality of the current width band, whenever it was built.

The selector builds a BoxDisplayModel for each tray in two places. One is the full rebuild, which walks the boxes and works out the show-start flag. The other is the incremental path, which inserts new entries into Boxes and leaves existing trays with their current display model and image. After the full rebuild, the code reassigns Width = _width. The comment there says this reruns the setter so the new trays get their image quality. That only works if the setter applies quality every time. From the surrounding behaviour, it probably applies quality only when the width crosses into a different band. So a width that was already in the Medium band, set before any trays existed, does nothing for trays built later. The insert path never touches quality at all.

The cause is that quality reaches a tray only through the width change, and a tray built later misses any change that happened before it existed. I want each tray to take the current quality when it is created. The selector already keeps _displayQuality, so after building a BoxDisplayModel in the rebuild loop, and after inserting one in the incremental path, I call SetQuality(_displayQuality) on it.

The other option the code suggests is to make the width setter push quality to every tray on every assignment, so that Width = _width really does refresh them. I don't want that. The band check is probably there to avoid reapplying quality, and possibly reloading images, on every small width change during resizing. Changing the setter's behaviour would affect every caller. Setting quality at build time is local and matches the moment the tray appears. The Width = _width line still earns its place because it recomputes the display height, so I keep it and reword its comment to say it sets quality only when the width crosses a band.

Edge cases: if the width has never been set, _displayQuality holds whatever its initial value is, and new trays take that. This is no worse than before, but it is worth a look. Existing trays on the incremental path keep their model and are not touched, which is intended. A later band crossing still goes through the setter as before and should update all trays, including newly built ones.

For the test, I want the real selector rather than a lone image view model. It has to be built with the width already set, then resumed so it builds its single tray. The tray is made visible, its images are loaded, and the test asserts that the box layer's image quality is DisplayQuality.Medium. Building the selector needs its side-panel dependencies, so the test registers the store, an image path provider and a core mask image service inside a Shell scope and resolves the view model loader through Mvx.

To avoid duplicating setup, I'll pull the existing OpenTray helper apart into three pieces: building the store, building the path provider, and a loading routine that dispatches the editing selection and job completions and then pumps until a caller-supplied condition holds. OpenTray keeps its behaviour through those pieces. The new test waits on the selector's tray having an image URI, which ensures quality is checked only after the images are actually in place.